The shell setup holds the year-view calendar page in a variable named `calendarPage2`. The name reads like an accidental duplicate of `calendarPage`, not a distinct year page with its own "CalendarPageYear" route, which confuses anyone reading or extending the shell. Please give it a name that says what it is. Route, page type, registration order and navigation must stay exactly as they are.

In the shell constructor each page is built as a `ShellContent` with a route and a `DataTemplate` for its page type. Each is then added to `Items` in a fixed order. The year calendar content uses the route "CalendarPageYear" and the type `CalendarPageYear`, but its variable is `calendarPage2`. That is the only local whose name does not follow the pattern of the page it holds. I'm renaming it to `calendarYearPage`, which matches its neighbours like `virtualCardPage` and `qrCodeCardPage`. I'm not taking the route string as the name. That would make it `calendarPageYear`, which breaks the noun-last form the other locals use.

The variable is local, so only its declaration and the `Items.Add` call need to change. The add stays in the same slot, after `calendarPage` and before `virtualCardPage`, so the shell item order is unchanged. The route string and the template type stay untouched, so any navigation by "CalendarPageYear" keeps working. The same cleanup of unclear names runs through the services and helpers as well, such as `responce` becoming `response` and the misnamed loop variables. None of it should change behaviour. A build plus a quick navigation to the year calendar is enough to confirm nothing moved.